In StatsPage, the code that places the freshly instantiated "16_Profile" and "18_Shame" objects is cluttered with throwaway integer locals that exist only to be copied into the position vector once. This makes two identical placement blocks harder to read and maintain than necessary. The goal is a simpler block that places each object at x 0, y 0, z 1, exactly as it does now.

Today each branch of the button handler instantiates a prefab, names it, then declares _x, _y and _z as ints (0, 0 and 1) and assigns each to the matching component of a copy of transform.localPosition, writing the copy back after each step. The ints have no purpose beyond that single use, so they only add noise. I will put the literals straight into the assignments. The int-to-float conversion gives the same values, so the resulting localPosition stays exactly (0, 0, 1) with no change in behavior.

I could go further and collapse the three read-modify-write steps into a single Vector3 assignment, or pull the duplicated block into a helper shared by both branches. That would be a tidier result, but it is a larger edit than the clean-up I want here. So I will keep the existing pattern and only remove the redundant locals. The prefab paths, object names, and the comment about naming in the second branch stay as they are. No other code refers to these locals because they are scoped to their branches. Any test only needs to confirm that after either button the spawned object sits at local position (0, 0, 1) and keeps its expected name.